The Add NPCs mod's static state and the scan-trimming postfix are hard to read. The field names `Filter` and `Skip` don't say what they mean: one records that the expected S1API NPC scan could not be found, the other forces how many customer classes survive the scan. The postfix also looks up our own assembly a second time when it already has it. This is a readability cleanup, and behaviour must stay exactly the same.

Today the mod keeps two statics, `Filter` and `Skip`. When the NPC scan method can't be found, the code logs an error and sets `Filter = true` and `Skip = 0`. Otherwise it patches the scan with the `DerivedPost` postfix. In `DerivedPost`, `keep` comes from `Skip` when that is 0 or more, and from `Count` otherwise. The postfix then removes every non-abstract `AddedCustomerNN` type in our assembly whose slot number is at least `keep`. The names mislead. `Filter` sounds like "filtering is on", but it is only set when the scan is missing. `Skip` sounds like something to skip, but it is really a keep count. I'm renaming them `ScanMissing` and `KeepOverride` so the failure branch and the `keep` computation read correctly.

Inside `DerivedPost`, the early return already guarantees that `assembly` equals `typeof(AddNpcsCore).Assembly`. That makes the local `mine` redundant, so the lambda can compare `t.Assembly` against `assembly` with the same result. The abstract base is still never removed, and the slot parsing from position 13 doesn't change. The same class exists in another file with identical fields and logic, so I'm renaming and simplifying both copies together to keep them consistent. I'll also search the project for any other uses of the old names. A test should check three things. With a Count of 10, slots 10 and up are removed and 00 to 09 stay. A list built for another assembly is left untouched. When `KeepOverride` is 0, every added customer is removed from the scan.